Once the parts list grid switches its columns to read-only, they stay read-only. Moving to a case where editing should be allowed again, such as another parts list or document, leaves every column after the first locked, so users can no longer edit entries they normally could. When the read-only condition no longer applies, the columns should return to their normal editability.

Right now the code only has one branch: when its condition holds, it loops from column 1 to the end of `dataGridPartsList.Columns` and sets `ReadOnly = true`. Nothing ever clears that flag, so the lock carries over to later states of the same grid. I can't just set `ReadOnly = false` in an else branch, because some columns may be read-only by design and would wrongly become editable. So I take a snapshot of each column's `ReadOnly` value in the setup code, right after the format, alignment and visibility settings and before the document event subscriptions. I keep it in a `bool[]` field, and in the else branch I restore those values. The restore loop starts at index 1, like the locking loop, so column 0 is left as it is in both branches.

The restore loop is bounded by both the column count and the snapshot length, in case the columns change after setup. I should still check that the setup always runs before this code can be reached, because otherwise the field would be null. A test should make the grid go read-only, then switch to an editable state, and check that each column from index 1 onward has its original `ReadOnly` value again, with any design-time read-only columns still locked.